When a camera shake, from a volcano or a crumbling sanctum for example, ends after the strategy camera was pointed somewhere new, the camera goes back to where the shake started instead of where it now belongs. After an end turn or a follow call during a shake, it should rest at the new look point once the shake is over.

Today the per-frame update in RtsCamera places the camera again only when LookAt plus the m_TargetShift offset differs from m_PlacedTarget, or Distance differs from m_PlacedDistance. That keeps a running shake from being undone. The catch is that a retarget during the shake gets placed right away and then overwritten by the shake. When the shake stops it puts the transform back at its start position. By then the placed target and distance already match, so nothing triggers a new placement and the camera stays stale. I can't simply re-place whenever the position differs from the place, because that would cancel every shake frame.

The fix is to remember where UpdatePosition last put the camera, in m_PlacedPosition, and where it stood at the end of the previous frame, in m_LastPosition. A shake moves the camera every frame. So a camera that is away from its place but did not move since the last frame must be left over from a shake that has ended, and it gets placed again. One edge case is a shake frame that happens to land on the same position twice; that would only re-place early for one frame. Tests should pin two things. After an end turn during a volcano shake, the camera should end at the second hero's computed position. After FollowPosition during a sanctum-break shake, the camera should still sit at that placed position seconds later.